Every repaint of the time-graph editor creates GDI+ brushes and pens that are never disposed, so handle use grows while the user edits. Redrawing should stop leaking these resources, and the anchor handles and guide lines should look exactly as they do now.

In the anchor-drawing block, which runs only when m_readOnly is false, each paint allocates a new SolidBrush(Color.Black) for each of the two anchor dots and a new Pen(Color.DarkGray) for each of the two guide lines. None of them is disposed, as the comment above them admits. A paint can run very often while a curve is being dragged, so these objects pile up until the finalizer gets to them. The colours are plain system colours, so I can use the shared, cached Brushes.Black and Pens.DarkGray instead. They must not be disposed, and that removes the need for using blocks. Dots stay at 5 by 5 and the guide lines stay the same.

The same kind of fix belongs elsewhere in the drawing code. Pens.Black and Pens.LightGray can replace the ad-hoc timeline and grid pens. Custom dash-style pens still have to be disposed explicitly, and so does the Graphics of the back buffer. A test can't easily measure handle counts, but it can render a non-read-only graph repeatedly and check that the pixels don't change.